The two fillet-weld calls in the connector drawing code still use the weld helper's old parameter names (an axis array, a "mould" location and a weld-position enum) and no longer build against the drawing API. The welds should be drawn exactly as before, with the same axis points, location, variable and side: behind the arrow for the support weld, on the arrow side for the bottom weld.

Both call sites pass named arguments to `dxfWeldFilletBasic`: `AXIS_Info` for the two-point weld axis, `bMould` for the location and `iWeldPos` as a `DimTypes` value. The helper probably now takes `Points`, `Location` and an integer `Symbol` instead. It has to be an integer weld symbol code, not a placement enum. Right now `DimTypes` has only implicit values, so `WeldBehindNearShop` and `WeldNearField` are just 0 and 1 and say nothing about the symbol. I am giving each member the matching `dxfConnectionConstants` code, filled-top for behind the arrow and filled-bottom for the arrow side, so a plain `(int)` cast gives the right symbol. I could replace the enum with the raw constants at each call, but keeping the enum keeps the intent readable where the weld is drawn.

The calls themselves only change names and add the cast. The axis points, `Location`, `VarName` and the value 543 stay as they are, and so does the `PopAttrib` that follows. Other code also has to move to the same API: `cdxfLeader` on both the interface and the class becomes `params`, the arcs pass `ArrowPosition.None`, and `RightSide` gets a default. A test should check that each call draws the filled-top or filled-bottom symbol on the same axis as before.